When a piercing attack carries through to the back unit of a row, its distance-based damage rate is worked out from the front unit's column, not the pierced unit's. The pierced unit should take damage scaled by its own distance from the attacker, so distance bonuses apply correctly.

In the piercing branch of BattlePartyMng, dist, distRate and rate are computed from trgParty.m_Unit[attackTgt].m_Column. That happens before attackTgt is reassigned to the back-row unit found by GetRowFormationUnitNo with E_UNIT_FORM.BACK. So the pierced hit reuses the original target's column. If no back unit exists, attackTgt becomes -1, and nothing downstream needs a rate for that case. I can simply move the three computations inside the attackTgt != -1 block, after the lookup. That ordering fixes the column used, though the old read already came before attackTgt could become -1. I don't need to change GetDistanceSendDamageRate or pierceRate.

A test should set a large distance send-damage rate and give the front and back enemies different columns. It then checks that the pierced unit takes the damage for the attacker's column plus its own column, for example by giving it life equal to a known multiple of the baseline pierced damage and asserting that it drops to 0. Afterwards the test should restore the rate and the life values.